When paging through thumbnails, a page with fewer items shrinks the thumbnail panel by discarding its extra page elements. A later page with more rows then has no slots to fill. Unused slots should stay in the panel, hidden, so later pages can show them again.

Right now the page-filling loop writes into thumbnailPanel.Children[slot] for each item. After that loop, every child from first + visible onward is removed, so the panel loses elements for good. The fill loop casts existing children by slot index, so a later page that needs more rows probably has nothing there to cast, or expects elements that are gone. The cleanup also starts from first + visible rather than from where the fill actually stopped. That can differ from slot, leaving stale elements or cutting used ones.

I'll keep the elements and hide them instead. Starting at slot, I'll set each remaining child to Collapsed. At the top of each fill I'll set the element back to Visible, so a reused slot reappears. Collapsed is better than Hidden because a hidden element still takes up layout space. A test should go from a full page to a short page and back to a full page. It should check that the child count stays the same, that trailing slots are collapsed on the short page, and that all of them are visible again afterwards.